The IME mode keys show Korean labels instead of the Japanese ones. In the Windows virtual-key set, KANA shares a value with HANGEUL and HANGUL, and KANJI shares a value with HANJA. Because of this, pressing the Kana key displays "[HANGUL]" and the Kanji key displays "[HANJA]", while "[かな]" and "[漢字]" are expected. These keys should show the Japanese labels, like the neighbouring CONVERT and NONCONVERT keys already do.

The key-to-text map is filled with indexer assignments on keyStringMap. The comment already explains that KANA, HANGEUL and HANGUL are one value, that KANJI and HANJA are another, and that each assignment replaces the text of the one before it. So whichever line comes last in each group decides the text that gets displayed. Right now KANA is assigned before HANGEUL and HANGUL, and KANJI is assigned before HANJA. The Korean strings therefore overwrite the Japanese ones. The comment describes this behaviour, but the result is the wrong label for Japanese users. CONVERT and NONCONVERT already use Japanese text, so the map is plainly meant to read as Japanese.

I could delete the Korean lines, or switch to Add with a guard. Moving the two Japanese assignments to the end of their groups is smaller and keeps every enum name listed. I keep the indexer, because Add would throw on the repeated key. I also update the comment to say the Japanese line is the last one, so a later reorder doesn't quietly bring the bug back. JUNJA and FINAL are separate values, so their position relative to the others makes no difference.

A test should look up VirtualKeyCode.KANA and VirtualKeyCode.HANGUL and expect "[かな]" for both. It should do the same for KANJI and HANJA, expecting "[漢字]". Building the map must also still not throw. Other places may depend on the Korean strings, for example saved settings or UI text, and they probably need a look.